Two comments in TrainFingerTest point readers to code by hard-coded line numbers ("Line 203", "Line 526"). Those numbers are already wrong, and they will drift further as the file is edited. The comments should point to their targets in a way that stays correct as the file changes.

In the screen-to-canvas conversion, the comment says the inverse mapping is at "Line 203". That comment itself sits at about line 204, so it is pointing at itself or at its neighbour. The real inverse is probably CanvasPointToScreenPoint, and I still need to confirm that name and that it does the reverse scaling. In PrepareShootInitializer, the comment says "Line 526" unpacks the packed x/z result. That method starts at line 552, so line 526 cannot be inside it. The unpacking seems to happen at the end of the same method, and I should check that it maps x/y back to world x/z there.

Updating the numbers would only last until the next edit. Naming the method, or where it sits inside a method, holds up when lines move. This only touches comments, so behaviour does not change and there is nothing new to test. I'll also search the file for other "Line NNN" references.